Opening a container file that carries its flash images in an encrypted "Images.xml" entry does not work through the container branch: the project fails to build or the entry cannot be read. Reading images from containers should work again so users can flash from them.

When `isContainer` is true, the code reads the "Images.xml" entry from the zip at `sFilePath` into `sContents` with `clsFileTypes.loadZipFileToString`. It passes `EnumEncr.encrypted` as the encryption mode, and only on `enCommunicationErrors.OK` does it hand the string to `oFlasher.ReadFlashImageString`. The enum in `GarroVik.ObjectData.clsFileTypes` probably names its encrypted member `Encr`, not `encrypted`. That would make this call fail to compile, or, if some other member happens to match, read the entry in the wrong mode. Either way the container path cannot load its images.

The fix is to pass `EnumEncr.Encr`. I am not renaming the enum member back, because other callers probably already use `Encr`, and this is the only file I am touching. I still need to confirm that `Encr` is really the encrypted mode and not a similarly named value. The result handling and `ReadFlashImageString` stay the same. A test should load a real encrypted container and check two things: the call returns `OK`, and the images parse.